The API wrapper class is hard to read in a few places. Its constructor builds a REST client that is never used. In `cerrarCaja`, the amount parameter is called `caja`, but the form field named `caja` actually carries the register id, which makes the two easy to confuse. Some comments are also wrong or awkwardly worded, notably the one about how the `vendedorID` pair is joined in the quote post. I want this cleaned up so the code says what it does, with no change to what is sent to the server.

The constructor of `Api` declares a local `client` and assigns it a new `RestClient(ServiceUrl)`. That local shadows the field, and it is thrown away as soon as the constructor returns. Every method calls `client.Execute` on the field, which is probably set by its own initializer; I'll confirm that before relying on it. So the local is dead code that misleads readers into thinking the constructor configures the client. I'm deleting it and leaving the constructor empty. I'm not assigning the field there instead, because that would change initialization rather than just remove noise.

In `cerrarCaja(string idcaja, double caja, ...)`, the double `caja` is encoded into `montocaja=`, while `idcaja` goes into `&caja=`. A parameter named after a form field it is not sent as is a trap, so I'm renaming it to `montoCaja` to match the field it fills. The request body must stay byte-for-byte the same: the same keys, in the same order, with `Enc` applied to the same values. A test that captures the posted body for known inputs should show `montocaja` carrying the amount and `caja` carrying the id, both before and after the rename. Positional callers are unaffected. Any caller that uses the named argument `caja:` would break at compile time, so I still need to search for those.

The comment above the `vendedorID` line is simply wrong. It claims no '&' follows the pair and that every earlier pair ends with '&'. In fact the preceding `userid`/`username` line does not end with '&', and the `vendedorID` pair carries its own leading '&'. I'm rewriting it to say that plainly. The payment-totals comment refers to "the shown code", which reads oddly in source, so I'm changing it to "this code". Its substance stays: the rows are still not checked against the totals.